When the network drops partway through a startup sync, the changes from that sync window are lost for good. The next start does not fetch them again, so the local database silently misses businesses and their categories. Likewise, a lookup that tops up local results from the API should not fail just because the API cannot be reached. Failed requests should leave their window to be fetched on the next start, and lookups should still return what is stored locally.

On startup the app pulls changes since its last sync: a count, the modified-date pages of businesses, and each business's categories. I suspect the sync point moves forward even when one of those requests fails, so the next start asks only for what changed after it and the failed window is never fetched again. The lookup side probably lets a failed top-up request throw, so the caller gets nothing even though the local database can answer. I still need to confirm both in the sync and repository code.

The fix is that the sync point only advances once every request for the window has succeeded. A partial failure must leave it where it was so the whole window is fetched again. Skipping only the business that failed would be easier to write, but it leaves holes that nothing later fills. Storage has to tolerate getting the same window again without creating duplicate rows. The window should also be earlier than today, so that a fresh start cannot pick those changes up just by being current. One of those businesses should be an ad with no package, since that kind of entry is easy to drop. For lookups, a failed top-up should be caught and the local rows returned.

To test this, the test base needs a way to make chosen requests fail the way a dropped network does, for example by routing them to a closed port. The test then starts three times. The first start fails on the count request. The second fails on the modified-date and category requests. The third has everything reachable, and afterwards the database must hold 13 businesses and 37 business-category rows. The lookup test makes every request unreachable and expects 8 Fashion results from local data.